The test helper class has two methods that walk a folder, FolderTree and Content, and they repeat the same loop. Each enumerates every entry under a root, skips what a PathFilter leaves out, normalizes the relative path and records a value per entry. The only difference is the value: a file length (or -1 for a directory), or a content hash (or "" for a directory). I want one walk that both share, so that a fix to filtering or path handling cannot land in one copy and be missed in the other. Both results must stay exactly as they are today.

FolderTree today walks Root with Directory.EnumerateFileSystemEntries and SearchOption.AllDirectories. It skips entries that Replica.PathFilter.Filter(entry, true) rejects and keys each remaining entry by PathHelper.NormalizeRelativePath of its path minus the root. The value is the file length, or -1 when the entry is not a file. Content does the same over pRoot with an optional filter, and stores HashCalculator.CalculateHashForFile, or "" for a directory. The two loops differ only in the value type and how the value is computed, so the duplication is plain.

I'll pull the loop into one private generic walker over SortedDictionary<string, T>. It takes the root, the filter and a function from entry path to value. Both public methods become one-liners that pass their own value function. I'm keeping the public signatures as they are, so callers don't change. That includes Content's optional pFilter.

The edge case is the filter. FolderTree always passes Replica.PathFilter, while Content may pass null. The shared walker has to treat a null filter as "keep everything". Writing the check as pFilter == null || !pFilter.Filter(entry, true) covers both cases. For FolderTree, passing the replica's filter keeps its current behaviour, as long as Replica.PathFilter is never null, which seems likely. A test should compare both methods on a folder with nested directories and files against the results they give today. It should check that directories map to -1 and "", and that filtered entries are absent.